Setting or clearing a custom folder icon through the shell custom-settings call does not work. The structure passed to Windows never states its own size, so the shell can reject it. Folder icon changes and resets should take effect as intended.

The LPSHFOLDERCUSTOMSETTINGS struct declares dwSize as readonly, and both the set path and the reset path build the struct with new, fill in dwMask (FCSM_ICONFILE) and, when setting, pszIconFile and iIconIndex, then pass it by ref to SHGetSetFolderCustomSettings. Nothing ever assigns dwSize, so it stays zero. The shell API expects cbSize/dwSize to hold the structure size and probably fails or ignores the call when it is zero, which explains why icons are not applied or cleared.

I make dwSize writable and set it from Marshal.SizeOf on the struct right after construction, in both places. A hard-coded size would break between 32- and 64-bit layouts and with the Auto charset, so computing it at runtime is better. The other readonly fields can stay as they are, since they are meant to stay zero. A test should pin down that dwSize is nonzero and equals the marshalled size before the call, and that setting and then resetting an icon on a temporary folder both succeed.